Disposing the COM event provider for RlogProc does nothing beyond suppressing finalization, so every advised event sink stays connected and the connection point is never released until garbage collection, if ever. Dispose should disconnect all sinks and let go of the connection point right away, and later event add or remove calls should not fail afterwards.

Right now Dispose only calls GC.SuppressFinalize, which is worse than nothing. It tells the runtime to skip the finalizer, which probably is where cleanup would otherwise happen, while leaving every sink cookie advised on m_ConnectionPoint and the COM reference held. Callers who dispose deterministically end up leaking the connection and may keep getting callbacks. I will do the cleanup inside Dispose under lock(this), the same lock the add and remove paths use. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise on each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both fields to null. The null check makes a second Dispose a no-op.

Because the sink list becomes null, the two locked methods that read m_aEventSinkHelpers.Count would throw if an event handler is detached after disposal. They need an early return when the list is null. A test should check that Dispose unadvises every cookie, that calling it twice is harmless, and that removing a handler after Dispose does not throw.